Importing from an existing Birthday Reminder database does not work with the databases the program now produces. The importer still expects an old Jet (Access) file and opens it through the Microsoft Jet OLE DB provider, so a database exported from the current version cannot be read back. That provider is also often missing, for example in 64-bit processes. Importing an exported database should bring its events back in, so users can move or restore their data between installations.

ImportExistingDatabase reads the BIRTHDAY table through one forward-only OleDbDataReader. Dbopen builds a Jet connection string with the file name in single quotes after Data Source, and the import function runs a fixed SELECT of eleven columns from PersonId to Image. It reads once to count rows, and the getters then read the reader's current row. The class comment still describes the source as an older program's Jet database. The trouble is the storage layer, not the reading logic. The exports are probably SQLite files now, and the Jet provider cannot open them at all.

I will keep the class structure and the query and only swap the ADO.NET types. The connection, reader and command become Mono.Data.Sqlite classes, and the connection string becomes a bare "Data Source=" plus the file name, since that provider takes no Provider key and needs no Jet quoting. I am not rewriting the importer around a different access layer. The ImportInterface contract and the MoveNext-driven getters already fit a data reader, so changing the types is the smallest step. The bracketed [Date] can stay, because SQLite accepts square brackets as identifier quotes. I will also update the class comment to say what the importer now reads.

The getters still need a look. Jet and SQLite hand back different runtime types for integer, boolean and blob columns such as UseYear, ShowHint, Photo and Image, so any cast that assumed Jet types could fail. A file path with spaces must still open now that it is no longer quoted. A test should export events to a file, import that file into a fresh data directory through the Events menu, and check the names, dates, contact numbers and emails.